Encrypting a string with TripleDESEncryption and then decrypting the result often does not give the original text back. This happens more often with longer input. The failure is silent: the ciphertext string looks fine, but decrypting it fails or gives the wrong output. Both ways of encrypting are affected: passing your own key and IV, and letting the class create and return them. I need any text encrypted by this class to decrypt back exactly, with the same string-based API that callers use now. There should also be a test that proves the round trip works.

Today both EncryptData overloads take the ciphertext bytes from the memory stream and pass them through UnicodeEncoding.GetString. DecryptData does the reverse with UnicodeEncoding.GetBytes. That only works if the ciphertext is valid UTF-16, and ciphertext is effectively random bytes. Sooner or later a pair of bytes forms a lone or misordered surrogate. The decoder replaces that with a replacement character, so the original bytes are lost. GetBytes then hands different bytes to the decryptor, which either fails on the padding or produces garbage. Longer plaintext means more ciphertext, so a bad pair becomes more likely.

I will stop decoding and encoding entirely. Each pair of ciphertext bytes goes into one char unchanged with Buffer.BlockCopy, and DecryptData copies the chars of ToCharArray back into a byte array twice the string's length. The string is then just a container for the bytes, so nothing can be replaced. I considered switching to Base64, which would also work. I prefer this approach because the result is still a string of UTF-16 code units, two bytes each, as the class comment describes. I will update that comment to say so. This also needs using System for Buffer.

The char array has encrypted.Length / 2 elements. If the ciphertext length were odd, the copy would overrun and throw. Block cipher output is a multiple of the block size, so the length is probably always even. BlockCopy uses the machine's byte order while UnicodeEncoding is little-endian, but since decryption copies back the same way, the round trip is consistent. The two encrypt overloads need the same edit. The test should encrypt a long repeated sentence so that a bad surrogate is likely. It should check that the text decrypts back exactly, both with a fixed key and IV and with the key and IV returned by the out-parameter overload.